The receipt-finder dialog ("FisBul.Baslik") cannot be opened, because nothing builds its window. It needs a document-number box with a Find button and a read-only grid of the found receipt's lines (code, name, quantity, price). The user must be able to tick several lines. When more than one receipt could match, a candidate list (number, date and time, partner) must appear and let the user pick one. OK stays disabled until a receipt is loaded. A caller that already knows a document number should be able to pass it in so the search runs as soon as the window opens.

The class already declares its readonly fields, including `_izgara`, `_adaylar` and `_belgeNo`, plus a mutable `_fatura`, and exposes `Izgara` and `Adaylar`. Readonly fields have to be assigned in a constructor, and the dialog has none that builds its window. I am writing one that takes a `Kabuk` and an optional `belgeNo`. It passes the title key "FisBul.Baslik" and an 820×600 size to the `ArkaOfisDialog` base, the same pattern the sibling dialogs use for their constructors.

For layout, a top row holds the number box and an accent "FisBul.Bul" button, docked at the top with a small bottom margin. Under it, a single `Panel` stacks two grids. `_izgara` shows `SepetSatiri` rows with multiple selection and selection boxes. `_adaylar` shows `InvoiceListItem` candidates and starts hidden. Both grids share one spot, so I can switch between them by flipping visibility and the layout stays the same. A separate region or tab for candidates would be more than this needs.

The buttons are OK and Cancel, with `IsOKEnabled` false at the start. Accepting only makes sense once a receipt is loaded, and I expect the search path to turn OK on after it sets `_fatura`. That needs a check. The handlers `BulAsync`, `AdaySec` (on `RowActivated`), `KutuTakip` (on the box's `KeyDown`), `Tamam` (on `Accepting`) and `Acik` (on `Opened`) have to exist with matching signatures. I still need to look at whether they do. `Acik` is the hook that runs the search straight away when `belgeNo` is not empty. Running the search from `Opened` rather than inside the constructor keeps async work, and any error dialogs it raises, from starting before the window is shown. A null or blank `belgeNo` gives an empty box and no automatic search. The candidate date column joins `IssueDate` and `IssueTime` with a space, so blank values just show as short text.

Callers that open this dialog probably need to be brought in line with the new signature. Tests should check four things. A fresh dialog has OK disabled and the candidates grid hidden. The passed number lands in the box. `Izgara` allows multiple selection. Opening the dialog with a number starts a search, and opening it without one does not.